When the install-order work list is loaded, the status text for each row (STATE_NAME, and the Phase that is derived from it) is always resolved using the company configured in the application settings. The company of the request is ignored. Multi-company callers therefore get node names from the wrong company's workflow. The Phase check against "安装完成" can also misclassify rows as "未开工". Status lookups in these list methods should use the company ID the caller supplies in the request DTO. Existing callers of the public status method should keep their current behaviour.

Right now GetStatus(sid, strST) builds an LU_GN_ST_GetNodeName and calls GetNodeName with the "PE_InstallOrder" flow. It reads both VE and CompanyId from ConfigurationManager.AppSettings. Both list-building loops call it per row: one fills STATE_NAME, and the other compares the result to "安装完成" to set Phase. Neither passes the CompanyID that _ICM_PL_WK_GetListDto already carries. So a request for another company resolves node names against the configured company's workflow definitions. That is the bug.

I'll add a private overload that takes companyID explicitly and move the lookup body there. The existing public two-argument GetStatus stays and becomes a thin wrapper that passes the AppSettings CompanyId. Anything else that calls the public signature keeps exactly today's behaviour, and I avoid changing a public method signature that other code may depend on; I'd still check callers elsewhere in the project. The alternative is to make the public method take the company. That forces every caller to change, and some may not have a DTO at hand. VE still comes from configuration, because the request carries nothing for it.

Edge cases: if _ICM_PL_WK_GetListDto.CompanyID is null or empty, the lookup now receives that instead of falling back to config. I should check how GetNodeName treats an empty company and whether the DTO field is always populated upstream. The null guards on sid and strST and the "&nbsp;" fallback stay as they are. A test should pin two things. With a DTO CompanyID that differs from the configured one, STATE_NAME and Phase reflect that company's node names. The public two-argument GetStatus still uses the configured company.